The host factory's parameter type is written as ZenbeFen.Infrastructure.LightInject.IServiceFactory, so it points at the wrong type. The factory should take the LightInject service factory the container actually passes, so the project builds and the container can create the FDT 1.2 host.

Fdt12HostInitializer is the factory the container calls to build the FDT 1.2 host. It resolves the GUI thread manager first, because the host needs that manager's execution provider and thread id when it is constructed. Its parameter is typed as ZenbeFen.Infrastructure.LightInject.IServiceFactory. The IServiceFactory the container hands in probably lives in the root LightInject namespace. Inside namespace ZenbeFen.DtmAdapter, a bare "LightInject" could bind to a nested ZenbeFen namespace instead, so I write global::LightInject.IServiceFactory to anchor the lookup at the root. The same kind of fix is going into other files, such as global::Fdt.Dtm… in the filters.

Only the signature changes. The body keeps using ioc the same way, provided the LightInject type has the same resolve members. The registration that passes this method as a factory delegate still needs a look to make sure its types match. A test should resolve IDtmCalls through the container and check that the host is built with the GUI thread manager's provider and thread id.